The summons board misbehaves in two ways. A summons with several links appears as several separate entries instead of one. The alarm selection list also shows each alarm's code and its pattern code the wrong way round. Each summons should appear once, and alarm codes should be correct.

The alarm projection sets CodigoAlarme from t.CodigoAlarme and CodigoPadraoAlarme from t.CodigoAlarmeEvento. From the field names, the entity's event code is what the screen calls the alarm code, and its own CodigoAlarme is the pattern code. So I swap the two assignments and leave the grouping that follows as it is.

The summons query groups its results by x.Convocacao, relying on the context handing every link the same ConvocacaoMotorista instance. My understanding is that this read does not track entities, so each row gets its own instance. Grouping by reference then yields one group per link. Grouping only by Convocacao.Codigo would change the key type, and callers probably read Key as a ConvocacaoMotorista. Instead I group by the code, then regroup each code group under its first row's Convocacao. This keeps the return shape: one group per code, keyed by that first instance. Fields on the other instances are ignored.

A test should check two things. Two links of one summons must come back as a single group keyed by that summons. Each alarm must carry its event code as CodigoAlarme.